The market has no way to look through the robot parts of each kind. Players need to step forward and back through heads, bodies and legs, wrapping around at either end. An unlocked part they land on should become the one worn. A locked part should only be previewed, not saved as chosen. The buy buttons also need to respect each part's price type. Free parts are only won, so they should never show a buy button. Only parts priced in coins should be bought with coins. Otherwise the market offers purchases that should not exist.

Today `OnUnlockSkin` shows a buy button for every locked part, whatever its `priceType`. The coin branch of the buy handler spends coins whenever `VirtualCurrency.instance.currency >= part.price`, again without checking the price type. A Free part therefore gets a buy button, and the coin branch does not require the part to be priced in coins. I am adding `PriceType.Coins` to that condition and hiding the button when the part is Free.

For browsing, I want one helper that takes the list of parts and a step of +1 or -1, plus six thin public methods for the arrow buttons. Those methods are parameterless because a button's handler is a plain `Type.Method` name. The helper finds the part shown now through `RobotCreator.instance.GetPart(parts[0].type)` and its index in the list. It moves by the step modulo the count, adding `parts.Count` so that -1 wraps to the end. An unlocked part goes through `SelectSkin`. A locked one goes through a new `ShowSkin` in `RobotCreator`, which changes the mesh without writing the saved choice. `SelectSkin` becomes `ShowSkin` plus the save, so I do not duplicate the mesh update. After each step I call `OnUnlockSkin` so the buy button matches the shown part, and I recentre `marketCamera`, since body and leg parts probably change the robot's height.

Edge cases: if the shown part is not in the list, `IndexOf` gives -1. The arithmetic still lands inside the list, on the first part for +1 and the second-to-last for -1. An empty list would throw on `parts[0]`, so the content lists must not be empty. The scene setup probably needs arrow buttons wired to these handlers. Tests should check:
- wrap-around in both directions
- a locked part is not saved as selected
- no buy button shows for a Free part
- a store-priced part cannot be paid for with coins